The receipt movement report (FrmEsalHaraka) is shown as a dialog, so it is not disposed when it closes. Its receipt-number hook keeps hold of it through a shared settings handler, so closed reports stay in memory. The hook should be released when the form closes.

The form keeps a receipt-number hook in _receiptNumberGrid, attached to the grid. The report is opened with ShowDialog, and a form shown that way is not disposed when it closes. The hook subscribes to a shared settings handler, so that subscription keeps the whole form reachable after the user closes it. Each report opened and closed this way probably stays in memory. Disposing the hook is what unsubscribes it, but nothing calls Dispose because the form itself is never disposed.

I will handle FormClosing: dispose the hook and set the field to Nothing. I am not relying on the form's Dispose, since that call never comes. Shown attaches the hook again, so a form that is reopened still works. If another handler has already cancelled the close, I skip the release, because the form stays open and still needs its hook. The null check also makes a second close harmless. I will update the header comment to list the closing event. A test should pin down two cases: after the dialog closes, the settings handler no longer references the form; and a cancelled close keeps the hook in place.